When a new hand is dealt, the previous hand's winner text stays on the table. The action panel keeps showing it after the dealer chip moves. A new deal should clear the last hand's winner text, just as it already clears the players' actions and the Show/Muck panel.

SetDealerChip treats the dealer chip moving to a different seat as the start of a new hand. When that happens it clears each player's PlayerAction. It also resets ActionControl.ControlPNLType to HIDEPANEL, but only when the panel is SHOWMUCKPANEL. WININGPANEL, which carries the winner text, is not part of that check, so it stays up into the next hand. Another handler probably sets WININGPANEL on WINNINGTEXT and then never clears it on a new deal. The fix is to add WININGPANEL to the panel types the new-hand check resets. Clearing every non-hidden panel type would be a bigger step, because it could hide my own turn's controls. A chip event that names the same seat is not a new hand, so it should leave the winner panel in place.

Elsewhere, the handler for WINNINGTEXT and for my seat being emptied needs to hide my turn's buttons and the bet bar, and clear my cards when my seat goes. A test should accept a deal during my turn. It should then check that Fold disappears, and that leaving the table shows the plain exit message, not one about a hand.